In the test scene, the audio manager's sound sources have no clips, so tests cannot tell which sound a source played. We want to assert that picking up a thrown coin plays the coin sound. Each source should carry a clip named after its object, e.g. "CoinSound".

The scene builder makes a child under AudioManager for each of "Sfx/ButtonGeneric", "Sfx/CoinSound", "Sfx/Select_Station" and "Ambiance". It adds a bare AudioSource to each one and leaves the clip empty. A new visuals test taps a thrown coin and then checks that the name of the last entry in the CoinSound source's `played` list is "CoinSound". That only works if every source already holds a clip with a name the test can read. So when I create each AudioSource I assign it a fresh AudioClip named after the last segment of its path. For "Ambiance", which has no slash, LastIndexOf returns -1, so the Substring starts at 0 and the name stays whole.

I could give the clip the full path as its name, but the test expects the leaf name. In the same update, other scene code gives the coins a SphereCollider so they can be tapped at all. The test should pin down three things: the coin is active before the tap, it becomes inactive after the tap, and CoinSound is the most recent clip played.